The 3D pie drawing routine leaks GDI resources. The error-message font is created and never freed, and its family name is misspelled, so the requested font is not used. The leader-line pen and the string format also leak. Repeated redraws should not keep piling up unreleased GDI handles.

Right now, when drawing the 3D pie fails, the catch block writes "Not enough space to draw" plus the exception message into `bound`. It builds a fresh `Font` inline for this, and that font is never disposed. The family name is also spelled "Tahome", which is probably not an installed font, so the text most likely falls back to some default face. The method also uses `leaderline` and `string_format`. From how they are named and used, these are probably a pen and a `StringFormat` created earlier in the method. The `finally` block only resets `plot3D.FixBound`, so neither object is ever released.

I'll wrap the error font in a `using` and correct the spelling to "Tahoma". Then I'll dispose `leaderline` and `string_format` in the existing `finally` block, after setting `FixBound`. That way they are released on both the success path and the exception path.

One edge case needs checking. If either object could still be null when the `finally` runs, for example if the exception happens before they are assigned, disposing it would throw from the `finally`. I still need to confirm that both are assigned before the `try` begins. A test should show that the error path still draws its message, and that repeated renders no longer grow the GDI handle count.